The SoundManager's ambience methods are misspelled as PlayAtmoshere and StopAtmoshere. Callers such as the weather controller inherit the typo. They should be called PlayAtmosphere and StopAtmosphere so the API reads correctly and is easy to find, with behaviour left exactly as it is.

The weather controller starts the rain loop through PlayAtmoshere, passing fade 1, volume .3 and looped true. It stops that loop with StopAtmoshere, using a 5 second fade when the rain ends and 0 in OnDestroy. The only problem is the spelling of the public method names on SoundManager. Anyone searching for "Atmosphere" misses these methods, even though the audio source behind them is already named AtmosphereSource. I'm renaming the methods themselves rather than adding correctly spelled wrappers. Wrappers would keep two names for one behaviour and leave the typo in place.

A rename breaks every caller at compile time, so all of them must move together. That covers this weather file and the scripted airplane scene, and probably others that still need a grep. Arguments and defaults stay identical, so the fade and volume behaviour is unchanged. Because this is C#, no string-based lookup should depend on the old names, but checking for SendMessage or reflection uses is worthwhile. Besides the project compiling, a test should pin down that the rain still starts and stops its ambience with the same fade values.